When a total is spread evenly over the periods, each period stores the unrounded share, such as 8.3333… of 100 over 12. Only the display rounds it. The saved quantities are therefore not the values the user sees, and they do not add up exactly to the entered total. Each stored period should equal its shown value (8.33, and 8.37 in the last period), and the stored periods should sum to exactly 100.

Right now valueToFill is the raw quotient: the first cell's value divided by b, where b is colCount minus (firstEmptyCol+1). That full-precision value goes into every period through SetCellValue. newSum, however, adds up Math.Round(valueToFill, mDecimalPlaces, AwayFromZero), so the remainder logic works from the rounded figures. The last cell then gets something like 8.3733…, which only shows as 8.37. Storage and display disagree, and the saved quantities do not add up cleanly. The simplest fix is to round valueToFill once, to mDecimalPlaces with AwayFromZero, right after the share is computed. Then what is written, what is summed and what is shown are the same number. I am not rounding each value at SetCellValue, because that would put a second rounding path next to the one already used for newSum.

Once valueToFill is rounded, the Math.Round inside the summing loop does nothing, but leaving it there is harmless. The remainder for the last period becomes exact: 100 − 11 × 8.33 = 8.37. The comments describing that example need updating too. I should check that the remainder path for firstEmptyCol == 1 with the average combo at index 1 itself produces a value at mDecimalPlaces, which it should, because it is built from rounded parts. The test should compare the saved quantities exactly, without rounding in the assertions: 8.33 for period 0, 8.37 for period 11, and a plain sum of 100.